Several layout binders misbehave. Moving the position to the end of a full item set moves it anyway, past the end, even though the append is refused with error 14. Windows Forms buttons are never treated as buttons when changes are validated. A web CheckBox is compared by its text rather than by its checked state. A grid raises its binding-done notification only when its row count changes. Its table and column bindings accept plain System.Data tables and columns instead of only the layout's own. These should behave correctly and be covered by tests.

These faults sit in separate binder classes, and the test class already exercises item sets and change tracking, so I'll fix each one and pin it with a test there. Start with the position setter. When the requested value equals the count, it asks ProcessItemSetList to append and then calls Refresh and sets _position without checking whether the append happened. If MaxOccurs refuses the append (error 14), the position ends up one past the last record. I'll count the records again after the append and return early if nothing was added. The existing item-set test then calls SetPosition("lines", 5) on a full list and checks that GetPosition stays 0. It also expects one more "at most 5 records" entry in form.Form.Errors, because the refused append reports the error again.

The button check requires both DialogResult and CommandName to be present. A Windows Forms Button has DialogResult and a web button has CommandName, so probably no real control ever passes. The comment still says both, but the intent is either one, so the test should be an OR. The new test binds a Button to an item and expects Validate("btnSave") to give 1 while the item is enabled. After Enabled is set to false and Bind runs again, it should give 0, which matches the rule changed = item.Enabled && !item.ReadOnly.

The web CheckBox branch reads the control's text and compares it with XmlStringToBoolean(item.Value). The text is a caption, not the state. I'll compare Checked.ToString() instead. That only works if XmlStringToBoolean returns the same casing as bool.ToString(), which still needs a look. The test binds an item with value "true". It asserts no change when the box is checked and a change once it is unchecked.

The grid table binding hooks rows and does its work only when intRowDelta != 0. A second Bind with the same number of rows therefore probably skips that work, along with whatever raises ControlBindingDone. Conditioning on objItemSetList.Count != 0 keeps the rule of skipping empty bindings while still rebinding a non-empty list. The test binds twice and expects two notifications, both with DataChanged true. The Control setters for the table and the column compare against the fully qualified System.Data types. Inside this namespace the intended types are the layout's own DataTable and DataColumn, so those setters should accept only those. The test assigns System.Data instances, expects exceptions, and checks that the original controls are still assigned. It needs System.Collections.Generic for the List<bool>.

One more fix belongs with these. In the mapping Bind, the temporary line appended to a read-only list is removed only at the end of the try block. If a child binding throws, the line stays in the model. I'll hoist itemList out of the try and do the removal in finally, before ViewMode is restored and the model is unlocked.